The screen dump (the method that prints the scene, time, objects, windows, labels, sliders and textures) says nothing about audio. So anyone reading it cannot tell whether music or sound effects are playing. The dump should also list the sounds currently playing, to make audio behaviour observable.

Show in Program writes out the scene name, the time, the top active objects, the windows, each active label's text, each active slider's value and each shown texture's picture. Audio is missing from it, so a run that should start music or play an effect leaves no trace in what gets printed. I will add a single "sounds:" line after the sliders. It finds every AudioSource, keeps those that are playing and have a clip, and joins the distinct clip names with commas. The line is always printed, even when empty, so its absence never has to be explained.

I'm using clip names rather than object paths because the clip is what identifies the sound. Several sources often play the same clip, so Distinct keeps the line short. A source with a null clip can report isPlaying in odd cases, and the clip check guards against dereferencing it. The Cast and Where calls probably need System.Linq, which I should check is already imported. The order follows FindObjectsOfType, which is not guaranteed stable, so a test should check that a name is present rather than compare the whole line.